The room-selection and now-playing tests leave two behaviours unchecked. First, after the full now-playing view is closed and the user switches to another room and back, the header's elapsed/total time should still follow the playing track. Nothing guards this today, and views that stay bound after closing would break it without notice. Second, on the last track of the queue there is nothing up next, so the up-next widget should hide. Both need regression coverage, and the tests must be able to switch rooms more than once in a single tab.

Today the helper that opens a tab selects the room inline, once. It finds the header's room label, clicks it open, clicks the room inside the select list, and waits for the label text to change. The full now-playing test hides the view and stops there. The up-next test clicks the widget a single time, to move from "Harbour Lights" to "Blue Ferry", and never reaches the end of the queue.

To test that a closed view's bindings go away with it, I need a round trip through rooms: Kitchen, then back to Study. After that, I drive playback from the header and check that the header subtitle still updates. Rewinding twice gets me to "Harbour Lights", and fast-forwarding should then show a time matching a digit, colon, two digits, then " / 3:18". The subtitle's text can be null before it is first set, so the match runs against an empty string in that case. Stale bindings would show up as a header that stops tracking.

Switching rooms repeatedly is what breaks the inline code, so I'm pulling room selection into a private static helper that takes the tab and the room. Reusing the inline steps as they are isn't enough. After a room is picked, the browser side closes the room dialog, but the simulated tab never reports that close back. The app probably still thinks the dialog is open, so the next click on the label doesn't reopen the list. The helper therefore does several things:
- It records the statement length before clicking.
- It waits for the room name to appear after that point, so earlier text can't satisfy the wait.
- It takes the dialog id from the last `.data('ohj').open()` statement.
- After the label text updates, it waits for the matching `close()` statement and then sends "close" to that dialog itself.
Taking the last match matters because earlier opens of other dialogs are still in the statement log.

For the up-next case, I keep the widget's id so I can click it twice. The second click should land on "Lanterns", and the widget should then be hidden. The widget can fade in and out several times over the test, so checking for the mere presence of a fadeOut would be too weak. The check compares the last fadeOut index against the last fadeIn index for that element, which means the final state is hidden.

The other tests that open a tab go through the same opener, so they should keep working unchanged with one room choice. I still need to confirm that sending "close" doesn't upset any flow that only picks a room once. The tests should pin down three things:
- The header time keeps tracking after the full view is closed and the rooms are switched away and back.
- On the last track, up-next ends hidden.
- The label reflects each chosen room.